The native-wrapper classes, such as RandomPointOperator, take an IntPtr in create and init. They then round-trip it through unsafe pointer casts and rebuild an identical IntPtr. This needs unsafe blocks for no reason and hides what the code does. The handle should be passed straight through, with no unsafe code and no change in behaviour.

Right now RandomPointOperator.create is marked unsafe. After its zero-pointer check it turns ptr into a global::CamPointRandomOp*, casts that to void*, and wraps it in a new IntPtr before calling init. init is also unsafe: it calls rep.ToPointer(), builds another IntPtr from the result, passes that to base.init, and stores the original rep in rep_. Neither round-trip changes the address. The typed cast only says which native type sits behind the handle, and the existing comment already admits the address is unchanged.

My plan is to pass ptr directly to init and rep directly to base.init, and to drop unsafe from both methods. The native type moves into a comment. I'll keep the zero check in create, the order in init where the base is bound before rep_ is assigned, and the fact that rep_ holds the same pointer the base receives. The sibling wrappers get the same cleanup, and each keeps whatever zero-check behaviour it had. A test should confirm that create(IntPtr.Zero) still returns null here, and that for a non-zero pointer rep_ and the base handle hold that same value.